Two local variables in the hex editor control have names that hide their purpose. In the paste path, the offset where the payload begins after an optional header is called `position2`. In the file-open command, the open dialog is called `outFileDialog2`, as if it were an output dialog. Rename both so the code reads correctly for whoever maintains it next. Behaviour should stay exactly the same.

In the paste routine, `position2` is the stream position where the payload starts. It is `stream.Position` when `isBiControll` detected a header and 0 otherwise. It is then used twice: to rewind the stream before `CopyTo(_stream)`, and to compute the selection end as `stream.Length - position2 - 1 + startoffset`. The surrounding comments already explain it as the payload start. I'll rename it `payloadStart` in all three places so the name matches those comments. The arithmetic stays untouched, so the 3-byte example at offset 10 still selects 10 to 12.

In the open-file command, `outFileDialog2` is an `OpenFileDialog`. The "out" prefix and the "2" suffix are unclear and suggest a save dialog. I'll rename it `openFileDialog` in its declaration, in the `ShowDialog(Window)` check and in the `FileName` read. Both variables are locals, so nothing outside these methods refers to them. No new test is needed. Existing paste-selection and open-file behaviour should simply keep passing.